The MaskJsInput component test sets up the JS module so that its import completes at once, as soon as it is requested. In a real browser the import of the wrapper module is still pending after the first render, so the test never exercises the path where the component gets its module late and only then applies the mask. The test should model that timing, with the import resolving only after rendering, and still verify that the mask call reaches the module and that committed values pass through correctly.

Right now the test calls SetupModule for the wrapper's path and renders MaskJsInput straight after. bUnit's module handler answers the "import" call synchronously, so by the end of the first render the component already has its module reference and has probably called "mask". The test then checks VerifyInvoke("mask") at once. That hides any bug in code that runs only once a slow import resolves, such as calling mask from OnAfterRenderAsync once the import task completes, or a render-order problem.

I want the import to stay pending until I choose to release it. I'll add a small private handler deriving from JSRuntimeInvocationHandlerBase<IJSObjectReference>. It matches calls with identifier "import" whose first argument equals the path, passes false for catch-all, and exposes Complete, which calls SetResultBase. I'll register it with AddInvocationHandler after SetupModule. I'm assuming handlers registered later take priority for matching invocations, so the component's import call goes to my pending handler; I should confirm that. To have a real module reference to pass to Complete, I'll first make my own InvokeAsync<IJSObjectReference>("import", path) through the JSRuntime before adding the pending handler. That call goes to the module handler, so the reference I get is tied to the module's planned invocations.

After rendering, I'll complete the import inside input.InvokeAsync so the continuation runs on the renderer's dispatcher. The work after the import is async, so I'll wait with WaitForAssertion on VerifyInvoke("mask") before the existing checks on the mask arguments. Those checks and the commit checks stay as they are. I need the Microsoft.JSInterop using for IJSObjectReference.